In the recompiled ARM9 functions, the epilogue that returns through the popped link value sets the CPSR Thumb flag (bit 5) from bit 0 of ctx.R14. That register may no longer hold the address being returned to. The Thumb state after return should instead follow bit 0 of the actual return target, so execution resumes in the correct instruction set.

Each of these epilogues pops a return target into a local, __target_lr in this file. It compares that target with bit 0 cleared against the entry __return_address. On a mismatch it calls Recomp.IndirectJump and then Recomp.TailJump. At the end, the CPSR Thumb bit is rebuilt as ctx.CPSR & ~0x20u | (ctx.R14 & 1u) << 5, written with mask 0xFF. The problem is that ctx.R14 is not the value being returned through. The pop loaded the target into the local, and on the mismatch path ctx.R14 is captured as __tcl before the jumps, so it can hold a different value altogether. Bit 0 of the return target is what an interworking return uses to choose ARM or Thumb. Reading it from R14 can leave the wrong state set whenever the two disagree.

The fix is to use the local that already holds the return target. I won't reload anything from the context, since the local is exactly what the comparison and IndirectJump act on. The same pattern appears at three sites in this file and in many other function files, each with its own local name, so every one needs the same substitution, and any comment there should say "return address" rather than R14. A test should return to a target whose bit 0 differs from R14's and check that CPSR bit 5 follows the target. It should also check that all other CPSR bits are unchanged.